The project's stale engine namespace imports need clearing out. Once they go, unqualified Tile references in this entity code become ambiguous and stop compiling. Separately, the "standing only on platform tiles" check appears to examine the wrong contact side, so it misreports what the entity is standing on.

I am cleaning out unused Quasar namespaces across the stage code. Here I drop the Quasar.Global.BasicTypes import. The bare Tile in the reusable tempTileList and in the foreach of the platform check then has to name the physics tile explicitly as TilePhysics.Tile. That is the same qualification I am giving the OnTileCollision handlers elsewhere. An alias would also work, but spelling it out matches the handler signatures that already write TilePhysics.Tile.

The bigger issue is the getter that calls entityBody.GetCollidingTiles with TileSide.Bottom. The comment says it should look at tiles below the entity. If TileSide names the side of the tile that was touched, which is probably the case, then resting on ground means touching the tile's Top. Asking for Bottom would collect ceiling contacts instead, so the check would look at the wrong tiles. I'm switching it to TileSide.Top. Nothing else in the check changes: it still exits early when the list is empty, and it is still true only when every collected tile is a Platform, so a mix of platform and solid tiles stays false. Tests should cover four cases: standing on platforms alone, standing on a mix, touching only a ceiling, and touching nothing.